When the first-run wizard expects more cameras than it finds, the camera search runs an extra pass with the default password. The step label then reads past its total, for example "step 4 of 3". After that extra pass the wizard is left in default-password mode, and moving on to troubleshooting breaks. The counter should never exceed the total, and the wizard should leave the search in its normal password state.

The label text comes from FRW_FindCameras_DiscoveryStep. It is filled with m_s32CurrentTest_CameraDiscovery + 1 as the step and m_s32SearchForCameras_NumTests - 1 as the total, so the visible total leaves out one test. That is probably the default-password test, which only runs when cameras are missing. When that last test runs, the step number goes past the total. I'll clamp the step with Math.Min against the same total. I prefer this to changing the total, because the total should stay what a normal search shows. Clamping means the extra pass just reads as the last step.

The other part is in the search-completion path, where the progress bar is set to maximum and the "click Next" text is shown. The default-password pass sets G.Password.bSearchingForDefaultCams, and probably clears m_bPasswordCorrectForPageExit. Nothing resets them, so page exit can still be blocked or later steps keep using the default password. I'll set m_bPasswordCorrectForPageExit to true and bSearchingForDefaultCams to false there, before the buttons are enabled again. The last test step either gives the private password back or does not apply, so this is fine.

The test should expect 3 cameras when only 2 exist, and allow a longer search timeout. It should reach Troubleshooting_1 with bSearchingForDefaultCams false, pick NeverMind, and continue to naming. Afterwards it must restore u8NumCamerasExpected.